The logic that returns blocks suspended during an exclusive access to the front of the waiting queues exists twice in this class. One copy runs on a release accepted through TLocRELET and the other in the removal path. The two copies are worded differently, and a fix to one could easily miss the other. Both places should share one routine and keep their current ordering and conditions.

Today, when an exclusive access ends, two places walk every priority up to TRANSACTION_PRIORITY.TPRIO_UNDEFINED. For each priority they move everything waiting onto the end of the suspended queue, make that queue the new waiting queue, and start a fresh empty suspended queue. The effect is that blocks held back during the exclusive access run before blocks that arrived meanwhile. The first copy clears _strExclusiveKey and sets ReleaseAccepted just before. The second folds the `_strExclusiveKey == null` test into the for-loop condition. Because nothing in the loop body changes _strExclusiveKey, that test amounts to a single guard before the loop.

I'll move the loop into one private helper next to GetNextTransactionBlock and LowerPriorityWaiting, and note that it runs under the pending-transactions lock. In the removal path I'll replace the loop condition with an explicit `if (_strExclusiveKey == null)` around the call, so the check is visible and behaviour stays the same. Keeping the guard at the call site and out of the helper matters, because the release path has just nulled the key itself. A test should pin down that after release, previously suspended blocks are dequeued before ones queued during the exclusive period, at each priority, and that removal while an exclusive key is still held leaves the queues untouched.